In the SymbolBits form, closing the window while training is running leaves the training loop going against a form that is already gone. Storing the symbol codes also fails silently when the file cannot be written, so the user thinks the data is saved when it is not. Closing should end training cleanly, and a failed save should tell the user.

Today buttonTraining_Click clears m_Stop and then loops on the UI thread until m_Stop is set. Inside the loop it calls DoEvents, which lets a Stop click be handled. Nothing else sets the flag, so if the user closes the window, DoEvents processes the close and the loop keeps calling TrainingStep and updating controls on a form that has been torn down. The simplest fix follows the flag the code already has: handle FormClosing, set m_Stop, and register the handler in InitializeComponent next to the other form setup. I prefer this to cancelling the close or moving training to a background thread. The loop already checks the flag after each DoEvents, so the next check ends it without restructuring anything. I also update the comment above the loop so it mentions closing as well as Stop.

For buttonStore_Click, the manager's Save is being changed to throw an IOException when SaveToFile returns false, instead of ignoring the result. The form therefore has to catch that exception and show the message with a "Speichern fehlgeschlagen" caption; otherwise a write failure would now crash the click handler. I catch only IOException, because that is what Save throws for an unwritable file. A test should close the form mid-training and confirm the loop exits, and it should point Save at an unwritable path and confirm a message appears without a crash.